The plugin's WebSocket client misbehaves around reconnects and odd server messages. Notifying observers can throw a "collection was modified" error when an observer subscribes or unsubscribes while a message is being delivered, whether from another thread or from inside its own handler. A socket that closes late, after a fresh Connect, tears down the new connection and tells the new observers the listener closed. A message whose Event or EventType name is unknown throws out of the receive handler. Delivery should survive all three, so that reconnects and unexpected messages don't break the desktop integration.

Today the client keeps its observers in a plain ArrayList and walks it directly with foreach in four places: the error path that sends ListenerClosed, WebsocketOpened, WebsocketClosed, and the message-received handler. These are WebSocket4Net event handlers, so they probably run on the library's own threads, while observers are added and removed from the caller's side. A plain ArrayList enumerator throws as soon as the list changes under it. The same thing happens if an observer's MessageReceived removes itself or adds another observer, which is natural behaviour when reacting to ListenerClosed.

I want each dispatch to iterate a snapshot, and I want the individual Add, Remove and ToArray calls serialized against one another. Wrapping the list with ArrayList.Synchronized in the constructor and iterating over ToArray() does both. It leaves the observers' own callbacks outside any lock, which matters because they may call back into this class. Holding the list's SyncRoot around each foreach would also stop the exception, but it would keep the lock while foreign code runs, and it would still break when a listener changes the list on the same thread. One consequence of the snapshot is that an observer removed during a dispatch may still get that one message. That seems acceptable. I still need to check the rest of the class for other places that enumerate _lstObservers or replace it wholesale, since replacing it would drop the wrapper.

WebsocketClosed currently runs its body unconditionally. Its comment says Disconnect may already have nulled the socket, which is why it checks for null. But a socket that Disconnect let go can close late, after a new Connect has created another _webSocketClient. In that case the stale Closed event disposes the live socket and sends ListenerClosed to observers that belong to the new session. Comparing sender with this._webSocketClient and doing nothing otherwise fixes this at the source. I'll keep the inner null check, since it costs nothing.

This changes behaviour in one case. When Disconnect has already cleared the field, sender no longer matches null, so no ListenerClosed goes out. I believe Disconnect also clears the observers, so nobody would have received it anyway. The comment I'm writing relies on that, so I need to confirm it in Disconnect before I commit to it.

In LoadFromJSON, Enum.Parse throws on any name that isn't a member, and that exception escapes the WebSocket4Net handler along with the JObject.Parse case that is already documented. Enum.TryParse into the same fields stops the throw. It remains case-sensitive, and on failure it writes the default value. For the event, per the comment, that default is eMsgEventNone, so an unknown event reaches observers as "none" and doesn't kill delivery. TryParse still accepts numeric strings that match no member, as Parse did, and the comment should keep saying so.

Tests should cover these cases. An observer that unsubscribes itself inside MessageReceived gets no exception, and neither do concurrent Add/Remove calls during a flood of messages. A Closed event raised by a previous socket after reconnect leaves the current socket undisposed and sends nothing to the current observers. A message with an unknown Event or EventType name reaches observers with the default values instead of throwing.